The local variable `bon1`, which decides where electronic-journal reading resumes, has an unclear name. It holds the last receipt already downloaded, or 0 for a new journal, not the first receipt to read. That makes the off-by-one intent easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Today the code computes `bon1` as 0 when `numEJ` is greater than `DInfo.KlenNum`, which means a new journal. Otherwise it uses `DInfo.BonNumDownloadedTo`. It then calls `fp.ReadKlen(bon1 + 1, ...)`. The name suggests "first receipt", but the value is really the last one already handled, and the `+1` turns it into the start point. Someone reading `bon1` could assume it is already the start, then drop or double the increment. The comment above explains the resume logic in terms of "after the last downloaded receipt", so a name like `lastBon` fits it exactly.

This is purely a rename of a local used in two places, so nothing else in the project needs to change. The condition, the `+1`, and the `ReadKlen` arguments stay exactly as they are. Any existing test of the resume logic should still pass. Such a test would check that a new journal starts at receipt 1 and that a continuing one starts at `BonNumDownloadedTo + 1`. I don't need a new test for the rename itself.